The legacy glass-fitting orders "All" tab still points at the old TelriRo.Shared namespaces. That covers the legacy grid templates, the legacy dialogs and the GridComponent base class. It also compares the Book column against an enum member name that no longer matches the Book enum. The legacy screens are being moved into the Web project alongside the sales and report legacy components, so this tab has to build against the Web-side grid and dialog templates and the Web base GridComponent. Booked rows must still show green with a check icon. Every other row must still show grey.

Today GlassFittingOrdersAllLegacy derives from TelriRo.Shared.Support.Components.GridComponent. It gets its grid and dialog templates through the GridLegacy and DialogsLegacy aliases, which point at TelriRo.Shared.Templates.Grid.Legacy and TelriRo.Shared.Templates.DialogsLegacy. The sibling legacy components (SalesLegacy, the glass-fitting report, and the GlassFittingOrdersLegacy tab host) are moving to TelriRo.Web.Support.Components.Base and TelriRo.Web.Shared.GridTemplates / DialogTemplates. This tab has to follow, or it stays tied to the Shared project. The cheapest route is to re-point the two aliases rather than rewrite every GridLegacy. and DialogsLegacy. reference in the file. Keeping the alias names leaves the body of BuildRenderTree, BuildColumns and BuildModalBody untouched. I'll write the base class fully qualified, as before, so it reads the same way as SalesLegacy.

The Book column's ItemTemplate converts context.Book with CoreExtensions.To<Book> and compares the result to Book.Book in two places: the class choice and the check-icon condition. The Book enum value for booked rows is Booked. Both comparisons, and the comment describing them, move to Book.Booked together. If only one moved, the colour and the icon would disagree. A failed conversion must still fall to the grey branch with no icon, and the comparison is an equality check, so that holds.

The sequence numbers in the template (76 to 81 here) stay as they are; only the expressions change. Elsewhere, the tab host now calls ToString(Loc, false). The base TabComponent gains a GlassFittingOrdersLegacy case mapping to TabType.Overview. That case probably is what keeps the host from hitting the out-of-range throw. I'd still check that the Web GridComponent exposes the same members this class relies on, such as Loc, ModelItem and the item actions. A test should render a row for the Booked value and a row for some other or unconvertible value. It should assert text-success plus the check icon for the first, and text-secondary with no icon for the second.